The manufacturing module's services for bills of materials, production plans, production entries and manufacturing reports exist but are not registered in the dependency-injection container. Anything that asks for them cannot be resolved. They need to be wired up so the manufacturing features work end to end.

The service collection extension has a section commented "Inventory and manufacturing", but it registers nothing for manufacturing. Controllers or pages that take IMfgBomService, IMfgProductionPlanService, IMfgProductionEntryService or IMfgReportService probably fail at resolution time. I'll register each interface from IxneRex.Core.Interfaces.Manufacturing against its implementation in Services.Manufacturing, placing them in that section. I'll use AddScoped because these services work through the database context (MfgBomService queries _context.MfgBoms, for example), and a scoped lifetime keeps one context per request. A singleton would capture a scoped context, and transient would gain nothing.

Alongside this, the services need to build against the enum members that actually exist. The BOM switch uses Inactive, the open-purchase filter uses Saved, tracking uses Required and Disabled, and consumed serials use Consumed. The label print tuple also needs a look. A test should build the service provider and resolve all four interfaces within a scope.